The sub-request tree in the help desk request screen no longer fits the code around it. It still expects the old help desk request entity, the old history item type, the old form manager, the old "no state" value and the old date-format helper. The request control that hosts it works with a different request type, so the two cannot share a request, and the tree cannot open a selected sub-request in the current request control. I want the tree to take, display and open the same request objects the rest of the screen uses, with the same date format and node layout as before.

Right now the tree control holds its request as LanmeRel.HelpDesk.Entities.HelpDeskRequest, in the field, the constructor and the Request property. It casts each entry of SubRequests and each selected node's Tag to that type. For each history entry it reads a LanmeRel.HelpDesk.Entities.RequestHistoryItem and adds its ItemString as a child node. Double-clicking a node builds a RequestForm and hands it to LanmeRel.Core.Forms.FormManager.ShowForm. The guard that leaves the tree empty compares request.State with RequestState.None. Node captions format RequestTime through Formatting.GetFormat with a FormatNames constant.

The request control, N0.N1.N14.RequestControl, derives from T128<T255>. It refers to this tree control through an alias and checks object state through T65.NewRow. It opens forms through T169, and the escalation control opens its forms through T169.M343. The tree is therefore the odd one out. It wants an entity type the host never passes it, and its double-click path goes through a form manager the other controls do not use. The fix is to move the tree onto the same types as its host, not to add conversions between the two request models. A conversion layer would duplicate state, and it would break the tree's use of the node Tag as the live request object.

Concretely, the request type becomes N0.N1.N12.T255 everywhere in the control: the field, the constructor, the property and both casts. The history element becomes N0.N1.N12.THistoryEvent, which I expect still exposes ItemString. RequestForm becomes an alias for N0.N1.N14.RequestControl, so the double-click code reads the same. That code now opens the form through T169.M343, the same call the escalation control uses. The type names in that namespace are unclear, so the alias keeps the call site readable. The date caption switches to CoreConstants.DateTimeToString with DateTimeFormat.DayMonthYearHourMinuteFormat, the format the labour register list also uses, so captions stay in the same day-month-year hour-minute shape.

The early-return guard needs care. RequestState.None has no direct counterpart among the new state values. NewRow is the closest meaning: a request that has not been saved yet has no sub-requests worth listing, and the request control makes the same new-object check. This probably narrows or shifts when the tree stays empty, so the callers that set Request and then call ShowSubRequests still need a look. The comment already warns that every sub-request, and the current request, must have RequestTime and Id set, because both are read through Value. Switching types does not remove that. If the new entity leaves either unset in some state other than NewRow, building the tree throws. I should also check whether RequestControl's constructor still takes the arguments this control passes: the request, a display-only flag and the Guid.

Other places move in step: the request control's aliases, the escalation control and the labour register list. Any remaining references to the old entity, history item or form manager elsewhere in the project probably need the same treatment before everything builds.

A test should give the control a T255 in NewRow state and check that ShowSubRequests leaves the tree empty. For a saved request with sub-requests, it should check that there is a node per sub-request with the expected id and formatted time, and that each node's Tag is the T255 instance. The history children should match the ItemString values. Selecting a node and triggering the double-click handler should open a RequestControl for that sub-request through T169.M343.